The player info page shows a rank badge, fight count and win rate for each lobby mode. Its rank lookups still use the old names for the lobby pattern enum (FREELOADOUT, TEAM, MYSTERY). Other pages now use a different set of names for the same modes. The page should name Freedom, Group and JiDou the same way the rest of the client does. It needs to keep building against the current pattern enum, and each badge must still show the player's rank for the mode it sits beside.

Right now the page fills its rank badges by calling Player.GetDuanWei with Lobby_LobbyPattern.FREELOADOUT for the Freedom block, TEAM for the Group block (集团模式) and MYSTERY for the JiDou block (集斗模式). It passes the result to HelpSvc.GetDuanWeiImg. Fight counts and win rates come from the Player fields such as FightCnt_Freedom and WinCnt_Group. The zero-fight guard keeps the rate at 0 instead of dividing by zero. None of that depends on the enum.

The problem is the names. Across the client, the same pattern enum is referenced under several unrelated sets of names, for example LobbyPattern_Solo, Fl_Single, LPR_PATTERN_GROUP and PVPFreedom. These are being moved to one set: Freedom, Group, JiDou, XiuXian, Arena, plus the PvE patterns. Once that happens, FREELOADOUT, TEAM and MYSTERY probably no longer exist on Lobby_LobbyPattern. The page would then fail to build, or worse, resolve to the wrong mode. The fix is to use Freedom, Group and JiDou, matching each badge to the block named by its field and comment.

I could add alias members to the enum so the old names keep working, or pass raw integer casts. Both would hide the mismatch and leave two vocabularies for one concept. Using the same member names as SingleOrTeamPageScript and the rank tab keeps one meaning per mode.

The main edge case is the mapping itself. The old names don't obviously say which mode they meant, and other files paired their legacy names with modes in a way that doesn't follow the words. So I'll go by the UI field names (_DuanWei_Group, _DuanWei_JiDou) rather than trying to translate the old identifiers. The XiuXian block on this page only sets fight count and win rate in the part I'm touching; I should check whether it also sets a badge that needs the same rename. I also still need to search the project for any remaining legacy pattern names. A test should pin down that each badge requests the rank for its own mode, and that the page compiles against the current enum.